The private helper in BnkTypes that builds the Defaultparam1–5 strings is called GetConversionString. It actually produces the prompt shown for each default parameter value, so the name misleads anyone reading the code. It should be renamed to describe what it returns, with no change in behavior.

BnkTypes exposes Defaultparam1 through Defaultparam5 as read-only strings. Each one calls a private helper with an index from 1 to 5, and the helper picks a title through a switch on paramIndex. The helper is named GetConversionString, but nothing it feeds has to do with conversion. Its output is the prompt text for a default parameter value. That name makes readers expect some unit or type conversion, which sends them looking in the wrong place. I'll rename it to DefaultValuePrompt so the property bodies read as what they are.

The method is private, so the only callers are the five Defaultparam properties in this class. If other parts of the partial class call it, those need a look too, but I expect none. The public property names stay as they are, so any binding to Defaultparam1 through Defaultparam5 keeps working. No new tests are needed. An existing test that checks the Defaultparam values for a given CalcType should still pass unchanged.